The test fixture for the Intrepid3 root creates child objects whose INIT messages carry the parent type and parent id but no `_address`. The fixture also dumps debug output to a temp file whenever it is disposed. The tests should build children the way the driver now expects, with the address given, and should not leave files behind.

Right now `Child` formats an INIT message with `parent_type<…>,parent_id<…>` and then any extra parameters. The device objects probably read their bus address from an `_address` parameter now rather than working it out from the parent id. If so, the children these tests create would start without an address, and polling or answer routing would not reach them. The simplest fix is to emit `_address` with the same value as the parent id, reusing the `{3}` placeholder, so every existing call site keeps working without new arguments. I still need to check whether any caller passes its own `_address` in `extra`. That would produce a duplicate key, and I'm not sure how the message parser handles one.

`Dispose` also appends `core.Sent` and `requests` to a file under /tmp. That is leftover debugging. It is not portable and it leaves state behind between runs, so I'm dropping the dump. With it gone, the `System.IO` using is no longer needed. The existing tests should then pass unchanged, with children answering polls at their address.